Indexed 4-bit PNG images with transparency come out with the wrong alpha mask when the image width is odd. Every row after the first is shifted, so transparency lands on the wrong pixels. Also, 16-bit alpha channels are reduced to 8 bits incorrectly. Both should produce a correct soft mask.

In the 4-bit palette case, the loop walks `i` from 0 to `width * height` in steps of 2, reading one packed byte and emitting two alpha values each time. That treats the pixel data as one continuous stream. But each row is byte-aligned, so when the width is odd the last byte of a row holds only one real pixel plus padding. The flat loop reads that padding nibble as a pixel, and every later row drifts. I want an outer loop over `row` and an inner loop over `width` stepping by 2. When `i + 1 >= width`, I skip the low nibble, so each row uses exactly its own bytes. Even widths still behave as before. A test should use an odd-width 4-bit image with per-row transparency and check that the mask lines up on each row.

For 16-bit alpha, averaging the high and low bytes is wrong. A value like 0x00FF would become about half opacity, although it is nearly transparent. Reducing 16 bits to 8 means taking the most significant byte, so alpha should be `highByte`. After that, `lowByte` is no longer used, and I may drop it.